Flipping or mirroring a raster layer has no visible effect on systems that render through libgdiplus (Mono/Linux): the pixels stay where they were. Flip and mirror should turn the layer's contents on every platform. A regression test should guard this.

In the flip/mirror rendering command, the region's pixels are drawn into newBitmap through a Graphics object. Later newBitmap is turned with the flip/mirror step and written back. Under libgdiplus, turning a bitmap that a Graphics has drawn on does nothing, so the layer comes out unchanged. My fix is to keep the drawn bitmap aside and turn a Clone of it instead. The clone carries the same pixels but is not tied to the Graphics. The original then has to be disposed alongside the other GDI objects. I prefer this to redrawing or to moving pixels by hand, because it keeps the existing RotateFlip path intact. The integer-halves branch in the else part is a separate path and stays as it is.

The test puts a dot at (1, 2) on a 10×10 layer and mirrors the whole region. After that the dot should be opaque at (8, 2) and (1, 2) should be clear. A flip after that should then move it to (8, 7). This checks both operations and that they build on each other.